In SelectInfoButton, the instantiated notice window is held in a variable called `tran`. That name suggests a Transform, but the variable is actually a GameObject. Readers have to stop and check its type. It should be renamed to say what it holds, with no change in behaviour.

SelectInfoButton instantiates infoBoardPref and stores the result in a local called `tran`. The name reads like a Transform, but the local is a GameObject. The method calls NonActiveInfoButton and saves PlayerPrefs. It then takes the InfoBoard component from that object and calls either MakeKoukokuBoard or MakeInfoBoard, depending on koukokuSuccessFlg. The name fits none of this, so readers keep having to check the type. The same cleanup is going on in other managers, for example renaming `max` to `bagFullAlert` and `flg` to `redrawSellList`.

I'm renaming the local to `infoBoard`, since it holds the instantiated info board. The alternative would be changing the code to store the InfoBoard component directly. I'm keeping the GameObject and the two GetComponent calls as they are, so this stays a pure rename. The variable is local, so only its two uses inside the method change, and nothing outside it needs touching. No new test is needed. A quick check that both the ad board and the info board still open through this button is enough.